The report code still pulls localized strings through the old `DorriNor.Localize` and `DorriNor.Resources` namespaces. Even within one file it is inconsistent: most event labels go through a `Localize.`-qualified `ResourceStringManager`, while the folder "Locked" case calls it unqualified. We want the client code to stop depending on those separate localization namespaces and to reach the resource string manager one consistent way. File and folder audit reports, and the PDF and Excel exports, must show exactly the same event text as today. This cleanup matters because it lets the old namespaces be retired without touching every call site again later.

Right now the report helper turns a `FileHistory.FileHistoryEventType` or `FolderHistory.FolderHistoryEventType` into display text through a switch. Each branch asks `ResourceStringManager.Instance.ResourceManager` for a string by key. Almost every branch writes the call as `Localize.ResourceStringManager`, which resolves through the enclosing `DorriNor` namespace to `DorriNor.Localize`. The file also has `using DorriNor.Localize;` at the top. That using directive is the only reason the folder `Locked` branch compiles, because it already calls `ResourceStringManager` without the prefix. So one file reaches the same singleton two ways.

What's needed is that `DorriNor.Localize`, and in other files `DorriNor.Resources`, stop being namespaces the client depends on. The resource string manager should be reachable from the root `DorriNor` namespace. This file sits in `DorriNor.Reports`, so once the manager probably lives in `DorriNor`, C# name lookup finds it through the parent namespace without any using directive. The cleanest form is then the bare `ResourceStringManager`, which the `Locked` branch already uses. Dropping the `Localize.` prefix everywhere is required anyway: that qualifier stops resolving once the namespace is gone.

I could keep the prefix by leaving a `Localize` alias or a shim class behind. But that keeps alive exactly the namespace I'm trying to remove, and it keeps the two spellings. Adding `using DorriNor;` explicitly would be redundant inside `namespace DorriNor.Reports`. So I'm removing the using directive and the prefix together and leaving nothing else. The same applies to the PDF writer and Excel export files, which import `DorriNor.Localize`. It also applies to the two files importing `DorriNor.Resources`, whose using directives should go as well. I still need to check what those files actually use from `DorriNor.Resources`, to be sure it is reachable after the move.

The keys themselves must not change. The file events keep their `FileAudit*` keys, and the folder events keep `FolderEvent*`, `FolderKeyAccess*`, `FileMoved` and `Moved`. The existing comment notes that `Download` and `Moved` are generic keys, and that folder events share `Moved`. That stays true. I only touch how the manager is named, not what it is asked for. Folder `Added` and `Deleted` keep reusing the `FileAuditAdded` and `FileAuditDeleted` keys.

There is one risk to look at. An unqualified `ResourceStringManager` could become ambiguous if another type with that name is visible through `DataObjects.Model` or `System.Text`. I need to confirm no such type exists, though the `Locked` branch compiling today suggests it is fine. I also have to check whether anything else in the project, such as XAML markup extensions or other assemblies, still refers to `DorriNor.Localize.ResourceStringManager` by full name. Those references would need the same update. The resource lookup itself has to keep the same manifest resource name, or `GetString` would throw a `MissingManifestResourceException` everywhere.

For testing, the main check is that the solution builds with the old namespaces gone. Beyond that, a test should run every value of both event enums through the mapping. It should assert that each label equals the text the resource file gives for that key under a fixed culture. It should also confirm the result is non-null, wherever the branch passes a real key. It is worth one check that the resolved string changes when the UI culture changes. That would show the manager still reads the satellite resources rather than only the neutral ones after the move.